A reminder that falls late in the evening quiet hours is pulled back only to the start of the quiet hour. It keeps its seconds, so it still fires inside quiet hours: 23:40:30 becomes 22:00:30. Late reminders should fire just before quiet hours begin. If that moment has already passed, they should fire the next morning. The test should check where the reminder lands on the clock.

Today `CheckRestrictedTime` handles hours at or after `m_RestrictionStart` by subtracting whole hours and minutes only. The seconds survive, so the result sits at the start hour plus those seconds. Since `m_RestrictionStart <= Hour` still holds there, the reminder remains in quiet hours. I will also subtract the seconds plus one, so it lands on the last second before the start hour, for example 21:59:59 with start 22. A second problem appears when quiet hours have already begun. Pulling back then gives a delay of zero or less, meaning a time in the past. In that case I will instead add (24 − hour + `m_RestrictionEnd`) hours to the original delay, which moves it into the next morning. The doc comment needs to say both things.

The current test checks for an exact shifted delay. That is brittle and also encodes the wrong landing time. I will have it compute the wall-clock landing time from `now` and compare only hour and minute. Those are 12:00 unchanged, 03:30 moving to 09:30, and 23:40 moving to 21:59. The past-time fallback is probably not exercised by these cases, since they are all set for tomorrow.